The ICE invoice emission code compares and assigns several values as bare integers: the document-sector check against 14, the invoice type set to 1 in both CUF requests, the payment-method check against 2 for card payments, and the process code 2 recorded when printing or SIAT reporting fails. A reader can't tell what these numbers mean without looking them up, and a mistyped digit would go unnoticed. The code should express these values through the project's named codes. Behaviour must stay exactly the same: the same numbers sent and compared, with only readability and maintainability improving.

Right now the emission flow decides whether to request a CUF by checking `Principal.WN_TIPDOCSECTOR == 14`. It builds the CUF request objects in two places with `tipoFactura = 1`. The comment beside each says "Factura con derecho a crédito fiscal", so the meaning sits only in a comment. It treats a payment as a card payment when `codigoMetodoPago` converts to 2, and only then formats the masked card number for the new web API. In the two failure branches after sending, where the invoice didn't print or SIAT gave no error message, it logs a record with `Proceso = 2`. Each of these is a magic number whose meaning lives in someone's head or in a comment.

The project probably already defines enums for these catalogues: `tipoDocSector`, `tipoDocFiscal`, `metodopago` and `proceso`, with members like `ETAIL`, `CON_DERECHO_A_CREDITO_FISCAL_O_NOTA_FISCAL`, `METODOPAGO_TARJETA` and `FasePostEnvio_SIN`. I'll use those instead of adding new constants locally, so the codes stay defined in one place. The fields being compared and assigned are ints: `WN_TIPDOCSECTOR`, `tipoFactura` and `Proceso`, and `codigoMetodoPago` is converted with `Convert.ToInt32`. So every use needs an explicit `(int)` cast, and the DTO types stay as they are. Changing them to enum-typed fields would spread into serialization and other callers for no gain here. I'll leave the existing comment on `tipoFactura`, since it now matches the enum name and still helps Spanish-speaking readers.

The main risk is a value mismatch. Before relying on them, I need to confirm in the enum definitions that `ETAIL` is 14, that `CON_DERECHO_A_CREDITO_FISCAL_O_NOTA_FISCAL` is 1, that `METODOPAGO_TARJETA` is 2 and that `FasePostEnvio_SIN` is 2. If any enum relies on implicit numbering, a reordered member would quietly change what goes to SIAT. The name `ETAIL` is unclear to me, so I'll check its value rather than trust the name. Both CUF request blocks must get the same treatment so the two paths stay consistent.

Other literals in the file are out of scope for this pass. Examples are `_TipoEmision != 1` and `1.ToString()` for `codigoExcepcion`, and there may be more elsewhere in the file. Converting them would need the right enums checked for each one, and I'd rather keep this change small and purely mechanical.

A test should pin down that behaviour is unchanged. First, assert the integer values of the four enum members, so a future edit to an enum fails loudly. Second, for a sector-14 document paid by card, check that the CUF request still carries `tipoFactura` 1 and that the masked card number is still built. Third, check that the failure log records still carry `Proceso` 2. If the code can't be tested in isolation, a compile plus one emission run against the test environment, comparing the request payload before and after, would do.